The service layer carries a lot of noise that makes it harder to read and review. There are casts to types that values already have, null-conditional operators on objects that were just dereferenced, a condition that checks the same flag twice, a throwaway local that only holds an empty string, and fully qualified type names where the short name works. The default fuel quantity limits are also hard-coded as literals in one place and taken from shared constants in another, so they can drift apart. The code should be tidied without changing what it does.

The service code does a lot of small things that add nothing. After a request completes, `ret.Result` is assigned on `ret` and then read through `ret?.result`. The `?.` cannot help there, because `ret` has already been dereferenced on that line. The promo-code path returns `result?.message ?? result.ErrorMessage`. If `result` were null, the right-hand side would throw anyway, so the null-conditional only hints at a protection that does not exist. I will use plain member access in both places. The behaviour stays the same whether or not the object is null.

The two order-loading blocks test `resp.Result && resp.Result && ...`. That is a copy slip, and I will drop the duplicate operand. The order-creation method builds `errEr` as `string.Empty` only to return it in the ternary, so I will return `string.Empty` directly.

The casts need more care. The free-order and booster-order code casts `data.ID_ORDER` and `data.OrderID` to `long` before assigning them to `ServiceId`. The payment-type loop casts `pt` to `int`, and the fuel-list call in the other file casts `Lat`/`Lng` to `double`. Removing a cast is only correct if the source type already converts implicitly to the target without loss. If one of those members is a wider numeric type, or a numeric type with no implicit conversion to the target, the build will fail, and that is the safe kind of failure. If it is, say, a nullable, the compiler also refuses. So I am relying on the compiler to confirm the DTO types, and they are probably already `long`, `int` and a nullable `double`. For the coordinates, the `?? 0` on a nullable double gives `double`, which matches the parameter directly.

The same reasoning applies to `(decimal)FuelType.MIN_QUANTITY` and `MAX_QUANTITY`. Dropping the cast only compiles if those constants are decimal or an integral type that widens implicitly. The more meaningful change is in the reset loop, which currently sets `MinQuantity = 10` and `MaxQuantity = 1000` as literals. Meanwhile the fallback branch, used when the server sends a non-positive min or max, already uses the `FuelType` constants. Having two sources for "the default limits" is how they drift apart. I will make the reset use the constants as well. One thing still needs a look: whether those constants really equal 10 and 1000. If they do not, the reset path will change its values, and I want to know that before calling this a pure cleanup.

The fully qualified `BusinessLayer.ObjectModel.Translations` and `BusinessLayer.ObjectModel.CompanyCar` can become `Translations` and `CompanyCar`, as long as that namespace is reachable from this file and no other type with the same short name is in scope. I need to confirm that no other type named `Translations` is in scope, for example a property on the class itself, which would make the short name resolve to the wrong thing or cause an error. In the data-setup code, the three-step `Type` → `TypeInfo` → `Assembly` chain reduces to a single expression with no change in meaning.

Since none of this should alter behaviour, the tests should pin down what might accidentally move. After the reset loop runs, each fuel type should carry the `FuelType` default limits. When the server sends a zero or negative min or max, the same defaults should apply. The order-parsing paths should still fill `ServiceId` correctly for large identifiers. The request result should still count as success for `RESP_OK` and for any casing of "true".